The diesel refill page tests are harder to read than the behaviour they check. Each test drives the page by feeding a list of separate input lines plus a shared photo constant, and the names are long sentences rather than the user action being exercised. The submit test also only checks that the server holds one more refill than before, so stray or duplicate refills on the server go unnoticed. I want each test named after the action (open, type quantity, take photo, submit, cancel), its input readable as one plain script, and submit to prove that the server ends up holding exactly that single refill.

Right now the `Run` helper takes a params array of lines, joins them with "\n", writes them to the `dotnet Host.dll` process and splits the output on "0 TOWER ID" into pages. A `Photo` constant holds "Host.dll", which the tests feed as the file to upload whenever a photo button is pressed. The submit test builds its own `HttpClient` against `GALTEBEX_SERVER`, counts how many times the expected refill JSON appears in "refills" before the session, runs the session, and asserts the count went up by one.

That relative check is the weak spot. It passes even if the server already holds unrelated refills, and it cannot tell whether the payload was the whole response or one of several. Since submit is the only test that presses 20 with every field and photo filled in, and the first two presses of 20 fail with "A quantity is missing" and "A photo is missing", exactly one refill should be stored. Asserting that "refills" equals a one-element array containing BtsCode TN-0042, InitialQuantity 45 and FilledQuantity 120 states this directly. The catch is that it probably depends on the server starting empty for each test run; cancel, type quantity and take photo never complete a submit, so they should not add entries, but I still need to confirm how the server is started for the suite.

For readability I'll replace `Run` with a `Pages(string input = "")` helper that takes the whole session as one newline-separated string, and inline "Host.dll" where a photo is chosen instead of keeping the constant. Joining with "\n" never added a trailing newline and the literal strings won't either, and calling with no arguments still sends empty input, so the process sees the same bytes as before. The submit test will read the server address inline and fetch "refills" only once, after the session. The test names shrink to the action: Open, TypeQuantity, TakePhoto, Submit, Cancel.

The existing assertions stay as they are: the opening page starts with TN-0042, Anna Nagar and Chennai; the quantity field keeps "5 45" after "5 1234"; an uploaded photo shows "16 right.png"; the alerts end pages 2 and 4 and the second-to-last page; and the final page after submit or cancel equals the first. Alongside this, the view model now talks to the server through a static `HttpClient` that reads the same `GALTEBEX_SERVER` variable, so test and app should agree on the address.